The settlement history rows for a CN1D settlement point do not say which stage each row belongs to. Each row's time is also the cumulative analysis time, not the days that stage lasted. The report's stage table needs each row to show the stage name and that stage's own duration, so readers can follow settlement stage by stage.

SettleRows walks the result steps chosen by `take` and builds one T_CN1D_RESULT_CS per step. Settlement is -DZ, and totResSettle is measured from the first step's settlement. Today it leaves `name` empty and sets `time` to the rounded s.Time, which is the cumulative time. The report then has no stage label, and its days column repeats the running total. I am not changing the report code, and I assume it already adds up the running days from the per-row time. So the fix belongs here: write s.StagName into row.name, falling back to an empty string when it is null. Then store the time elapsed since the previous step by carrying a `before` value that starts at 0 and is updated after each row.

The first row therefore keeps its full time. Rounding happens on each difference, so rounded parts may not add up exactly to the rounded total. For whole-day steps this makes no difference. The settlement fields stay as they are. A test should build two stages, Fill and Load, and check that the report's rows read Fill, 1, 1 and Load, 1, 2: each stage's own days followed by the days so far.